The custom progress bar control has several defects. Lowering Maximum below the current value, or raising Minimum above it, leaves the value outside the range, so the bar draws past its bounds. A vertical bar gets the empty-state check wrong: at zero it paints a fill instead of just the border and text, and when full it probably shows only the border. In block style, a bar one pixel thick or less can hang the UI thread while painting. Every repaint also leaks GDI brushes and pens. The control should stay in range, paint correctly in both orientations, never hang, and free its drawing objects.

The Maximum and Minimum setters check the new bound against the other bound, store it and call Invalidate. They never look at _value. If I lower Maximum below the current value, _value stays above it, and the paint code computes a bar longer than the control. The fix belongs in the setters: after storing the new bound, pull _value back to it if it now lies outside. I prefer doing it here over clamping in the paint code, because then the Value getter also reports a value inside the range, and not just the drawing.

The empty-state check in OnPaint compares barVal with 0. For a vertical bar, barVal has already been flipped to this.Height - barVal by that point, so a zero value gives barVal equal to Height, not 0. The check therefore misses an empty vertical bar, and the fill code runs with a rectangle starting at the bottom edge. It probably also fires for a full vertical bar, which then shows only the border. The condition should compare against Height for Vertical and 0 for Horizontal. This is where the fill's top edge lies when the value is zero.

The hang comes from the block-width arithmetic. blockWidth is the cross-axis size minus one. The loops that step tries, and later final, by that width never end when the width is 0 or negative. That happens when the control is one pixel thick, or collapsed to zero by layout. The gap-drawing loops for both orientations use the same Height - 1 or Width - 1 step. Clamping each step to at least one pixel with Math.Max ends every loop. A one-pixel bar then just draws a very busy pattern, which is fine for a degenerate size. I could skip block drawing entirely below some size, but the clamp is smaller and keeps the existing layout rules as they are.

The leaks are plain. OnPaint creates a SolidBrush for the background reset and never disposes it. The flat-style fill and edge line, the middle fill in both gradient branches, the block gap lines, DrawBorder and DrawText all create a new SolidBrush or Pen inline on every paint. The gap lines create one per block. The gradient brushes are already disposed by hand after use. For the inline ones I'll wrap each in a using statement around the single call. For backReset I'll dispose it right after FillRectangle. Caching pens and brushes as fields would mean invalidating them whenever BarColor, BorderColor, BackColor or ForeColor changes, and that is more state than this needs.

There are edge cases to check. Clamping in the setters does not invalidate separately, since each setter already calls Invalidate after the clamp. The setters still throw when the bounds cross, so clamping only ever moves _value onto a valid bound. The vertical block loop starts at this.Height - width, and with the clamp that stays a finite start point. I should also check whether any caller relies on Value keeping an out-of-range number after the bounds change, or on a ValueChanged-style notification, because the setters change _value directly without going through the Value property.

Tests should set Value, lower Maximum below it, and assert Value equals the new Maximum. They should do the mirror case with Minimum. They should render a vertical bar at zero and check that no fill appears inside the border, and at its maximum check that the fill does appear. They should size a block-style bar to a height of one, then to zero, in both orientations, and check that painting returns. Counting GDI handles across many repaints would pin down the leak fix.